In the Filter method of ManagementInfoResult, the list that gathers matching nodes is named tmpList, which says nothing about what it holds. Give it a name that states its purpose, so the method is easier to read. Behaviour must stay exactly the same.

Filter walks the nodes of ChildResults[0]. For each filter string it checks whether the node contains that string followed by " = ". On the first match it adds the node to a local list and breaks, so no node goes in twice. After the loop it clears ChildResults[0], refills it from the local list, and returns this. The only weak spot is the local's name: tmpList says it is temporary but not what it holds. A reader has to trace the loop to learn that it holds the nodes that passed the filter. I'm renaming it filteredNodes, which matches what ends up back in ChildResults[0].

The variable is declared, added to, and passed to AddRange, and all three uses are inside this method. Nothing outside it can refer to the name, so no other code needs to change. I'm leaving the logic alone, including the break and the fact that only the first child result is filtered. An existing test, if there is one, should still pass unchanged. It should confirm that only nodes with a matching "name = " entry remain, that each node appears once, and that the order is kept.